The insulation resistance comments are tied to the same tag as the insulation resistance unit. Whatever the user types as a comment collides with the unit value in the tag map, so one overwrites the other or lands in the wrong report field. Comments and unit should each keep their own value.

Right now m_CommentsTag is built as a TagMapRecord with the description "Isulation Resistance Comments" but the key "IrUnit". That is exactly the key that m_IrUnitTag uses, and both register in g.m_TagMap. With two records under one key, a lookup or substitution for "IrUnit" probably resolves to only one of them, and the comments never get a slot of their own. The fix is to give the comments record a distinct key, "IrComments", following the Ir prefix naming of its neighbours.

I'll keep the description strings as they are, including the "Isulation" spelling, because they may be shown or matched elsewhere. I still need to look at how g.m_TagMap handles duplicate keys, and whether any template or saved data already refers to the comments through "IrUnit" and so needs updating. A test should check that setting the comments and the unit independently gives two separate values when each tag is looked up.